Configuration change logging passes bare numbers (1, 2, 3) to ConfigLog.Write to say whether something was altered, added or deleted. A reader can't tell what a number means, and a wrong one is easy to miss. Call sites should state the change kind by name, with no change to what gets logged.

In this file, adding an IP Range scanning target logs through ConfigLog.Write(2, ...). Across the config handlers, 1 goes with "Altered" messages, 2 with "Added" and 3 with "Deleted". Nothing at the call site ties a number to its meaning. I'll use the named ChangeType values from GARTATRO.Enums, cast to int. Casting keeps ConfigLog.Write's int parameter and whatever is stored in the log as they are. Changing the signature would ripple into many other callers at once. This file needs the using for GARTATRO.Enums and the one call switched to ChangeType.added.

The risk is in the enum's numbers. added must equal 2, updated 1 and deleted 3, or old and new log rows will disagree. That still needs checking against the enum's definition and anything that reads the log. Some calls elsewhere pass a code that doesn't match their message. Those need a look rather than a mechanical rename.

A test should confirm that adding an IP range still writes change type 2 with the same message text.